In the loop that builds option tokens in SignalRMessageRepoBase, the local variable holding each QToken is named "stzp", a name that says nothing about what it is. It should get a descriptive name so the loop reads clearly and is easier to maintain. Behavior must stay exactly the same.

Inside the loop over options, the code skips entries when BackTracking is set and the node is a CurrTableSortBase. For every other entry it creates a QToken and sets TkName from op.Name. DisplayAs becomes "this" for a CurrTableSortBase node and op.DisplayLabel otherwise. It copies IsEntityAccess and adds the token to rslt.Options. All of that is fine. The only problem is the name "stzp", which is unclear and gives a reader no hint that it is the token built from the current op.

I'll rename it to opToken, which ties it to op and to its type. The variable is local to the loop body, so only its own uses change and nothing outside needs touching. Because this is a pure rename, no new test is needed. Any existing tests covering the contents of rslt.Options should still pass: the same names, the same "this" or label display, the same entity-access flags, in the same order.